The drag-over auto-scroll throttle counter in the ListBox drag-drop code is named `_canMove`. That reads like a boolean permission flag, but the field counts DragOver events. Give it a name that says what it counts, so readers don't misread the throttle logic. Behaviour must stay the same.

Today the DragOver handler increments `_canMove` on every call that gets past the `listBox == null` check. It returns early while the value is at most 10. Once the value passes 10, it resets the field to 0 and goes on to scroll. The doc comment already says it counts DragOver calls so auto-scroll runs only on every eleventh one. The name `_canMove` suggests a yes/no permission, and that clashes with both the comment and the arithmetic. `_dragOverCount` matches what the field holds, so I'm renaming it in place. I considered pulling the 10 into a named constant, but I'm keeping this a pure rename so the behaviour can't shift.

The field is private, so the only uses should be the declaration and the increment, compare and reset in the handler. I still need to search the project to confirm nothing else refers to it. The comparison stays `<= 10` and the reset stays at 0, so there is still one scroll per eleven DragOver calls. A test could pin that down by firing DragOver repeatedly and checking that scrolling happens only on every eleventh call.